The calendar gives no colour to the very first event when "(All)" is the only group that contains it, because the colour is left null. That event should take its colour from the group that holds it, such as "(All)".

In AddEventsToCalendar, each shown event loops over the groups. It sets cal to the first group other than "(All)" whose children contain the event, then breaks. If no such group exists, cal keeps the value from the previous event. For the first event there is no previous value, so cal stays null, and that appointment gets no colour and probably risks a null dereference further on. I add a fallback inside the same loop: while cal is still null and the group c contains the event in its _children, set cal to c without breaking. Because there is no break, a real group that comes later in the order can still override the fallback and win.

I keep the "earlier event" behaviour for later events, since cal is already non-null for them. An event that belongs to no group at all still leaves cal null, so I update the summary to describe only the "(All)" case. Tests should cover three cases. A first event that is only in "(All)" should get the colour of "(All)". An event in "(All)" and in another group should get the other group's colour, whatever order the groups are in. A later event that is only in "(All)" should keep the previous event's colour.